The main window of the workflow creator no longer compiles against the current UI framework and the shared core UI components. Several calls still use older names: assigning the overview list's `Items`, the `OK` message-box button value, the `Default` button type on the help button, and a `message:` argument to the delimiter prompt. The window must build again and behave as before: the file-in-use error, the delimiter prompt, the overview list bound to the workflows, and the "Application Overview" help button.

At present, MainWindow shows the "file in use" error with `MessageBoxButtons.OK`. It opens the delimiter prompt through `DelimiterPromptWindow.Show(this, message: ..., title: ...)`. It fills the overview `ListBox` by assigning `mainVm.Workflows` to `Items`, and it marks the help button with `ButtonType.Default`. It also imports `LorriNex.WorkflowCreator.Views.Windows`. The sibling `CreateWorkflowTab` file is being moved to `ItemsSource` in the same way, which points to a framework upgrade where `Items` can no longer be assigned. The enum members and the prompt's parameter name probably changed in the shared UI library at the same point.

I plan a rename-only fix: `ItemsSource` for the list, `MessageBoxButtons.Ok`, the `text:` parameter name for the prompt, and `ButtonType.Accept` for the overview button. I don't want to add wrappers or compatibility shims, because the other views are being moved to the new names directly. `ButtonType.Accept` is my guess at the equivalent of the old default style, and I still need to check it in the core UI. I am dropping the `Views.Windows` using, so I need to confirm that `DelimiterPromptWindow` still resolves from one of the remaining imports and doesn't end up ambiguous.

A compile is the main check. After that I want to test by hand: the overview list shows the workflows and updates when the collection changes, a locked CSV still shows the translated error with a single button, and the delimiter prompt shows its translated text and title and returns `Accept` the same way as before.